With several recurring payments (STALE) defined, generating the due expenses moves the next payment date on the wrong entry. One payment's date then never advances while another jumps ahead, so expenses are repeated or skipped. Each processed payment should have its own next date updated.

After a recurring entry is turned into an expense, the code updates a STALE row to set its next payment date from that row's CZESTOTLIWOSC. It picks the row by licznik. When licznik equals dataTable.Rows.Count it updates Rows[0]. Otherwise it updates Rows[licznik]. licznik is probably incremented before this point, since comparing it to Count only makes sense for a one-based counter. If so, the row just handled is Rows[licznik - 1]. The current code advances the following row, and after the last row it advances the first. With one row both cases land on Rows[0], which hides the bug. With several rows the handled entry keeps its old date and shows up as due again, so expenses repeat.

The fix is to use Rows[licznik - 1] in both arms. That leaves the if/else with identical arms. I keep the structure for now and may collapse it later. The frequency switch after it then reads the correct row. A test should insert several STALE entries with different frequencies and dates, run the editors until nothing is due, and check two things. Each entry's next date must advance by its own frequency, and the number of generated WYDATEK rows must be finite and match what is expected.